Scene names are typed as raw string literals all over the GUI and tutorial code: "FusumaList", "FusumaList2", "Room", "Book", "Title", "Help", "Omikuji", "Complete", "SceneSpace", "DesignCheckCommonUI". Each one is repeated in scene changes, loaded-level checks and switch statements. One mistyped copy compiles cleanly and then fails quietly at runtime. Renaming a scene also means hunting down every copy by hand. I want each scene name defined once and every reference to point at it, so typos fail at compile time. Runtime behaviour, including every scene transition and tutorial check, should stay exactly as it is.

TutorialManager decides where the tutorial lives by returning bare strings. GetTutorialSceneName defaults to "FusumaList" and maps Room1/Room2 to "Room" and Book1 to "Book". GetTutorialSceneName2nd defaults to "Title" and maps FusumaList1 to "FusumaList". The same literals show up again in several other places. The hide check compares Application.loadedLevelName against "Omikuji" and "Complete". The two ChangeScene calls at the end of the tutorials use "FusumaList" and "FusumaList2". Three separate EqualsSceneName("DesignCheckCommonUI") guards use the design-check name. GUIHeaderManager, InstallationHeader, the Omikuji, Title, Complete and both FusumaList scene GUIs repeat the same names. Nothing ties these copies together, so a typo in any one of them only shows up as a transition or check that never fires.

The fix is one definition per scene name, and every call site refers to it. I'll put them in AppConst as SceneNameFusumaList, SceneNameFusumaList2, SceneNameRoom, SceneNameBook, SceneNameTitle, SceneNameHelp, SceneNameOmikuji, SceneNameComplete, SceneNameSceneSpace and SceneNameDesignCheckCommonUI. These are the names the callers already use, and grouping them there keeps them discoverable.

The form of the definition matters because of InstallationHeader. There, lastLoadLevelName is switched on with case "FusumaList", "FusumaList2", "Book" and "Help". C# case labels must be compile-time constants. A static readonly field or a property would not compile in those labels, so the names have to be const string. I also considered an enum whose names match the scenes, using ToString at the call sites. That would force conversions at every ChangeScene, IsEnableChangeScene and loadedLevelName comparison, and it would still break the switch. Plain const strings keep every call site's shape unchanged.

The main edge case is that each constant's value must equal the old literal exactly, including case. Unity matches these strings against the scene names in the build settings, and the loadedLevelName comparisons are exact. FusumaList and FusumaList2 must stay distinct values. GUIHeaderManager requires IsEnableChangeScene to pass for both before it moves. OmikujiSceneGUI, TitleSceneGUI and GUIHeaderManager pick between the two by area. Once the values are right, the tutorial defaults and switch outcomes stay as they are. So do the Omikuji/Complete hide rule, the DesignCheckCommonUI overrides, and the header's hide list of Title, Omikuji, Complete and SceneSpace.

Besides TutorialManager, the same swap is needed in GUIHeaderManager, InstallationHeader, OmikujiSceneGUI, TitleSceneGUI, CompleteSceneGUI, FusumaListSceneGUI and FusumaList2SceneGUI. Other scripts probably contain scene-name literals too. I still need to search the project for quoted scene names, and for calls to ChangeScene, EqualsSceneName, IsEnableChangeScene, PreInitializeHeaderButton and loadedLevelName, so none are left behind. Sprite names like "stage_btn_on" are not scene names and stay as they are.

A test should fix each constant to its expected literal, so an accidental edit to a value is caught. It should check that GetTutorialSceneName returns "FusumaList" for None, FusumaList1 and FusumaList2, "Room" for Room1 and Room2, and "Book" for Book1. It should also check that GetTutorialSceneName2nd returns "Title" for None and Title, and "FusumaList" for FusumaList1. Beyond that, the project compiling is the real check, because the const requirement in InstallationHeader's switch is enforced by the compiler.